When a sale line carries cess alongside CGST/SGST or IGST, the bill splits a tax-inclusive price wrongly. Cess is backed out on its own divisor, and the GST shares ignore the cess rate. The taxable value then comes out too low, and each tax no longer equals its rate on that taxable value. For example, 128 at 9% CGST, 9% SGST and 10% cess should split into 100.00 taxable plus 9, 9 and 10. This needs to be right both when grid rows are recalculated and when new rows are added, so invoices and returns show the correct figures.

Today both calculation paths build gstfinep from CGST, SGST and IGST only. Each GST share is worked out as rate × pp ÷ (100 + gstfinep), where pp is the amount after discount. Cess is worked out separately as cess rate × pp ÷ (100 + cess rate). The taxable value is pp minus the rounded tax amounts. Take 128 at 9/9/10: the CGST and SGST shares each come to 9 × 128 / 118, about 9.763. Cess comes to 10 × 128 / 110, about 11.636. That leaves roughly 96.838 taxable, and 9% of that is not 9.763. Each split is correct only for an inclusive price that leaves out the other tax, so the shares overlap and the taxable value shrinks.

The fix is to treat cess as part of the total inclusive rate. I add getcessperc into gstfinep and divide the cess share by the same (100 + gstfinep) as the other taxes. For 128 this gives 9.000, 9.000 and 10.000, with 100 taxable. I prefer this to keeping a separate cess divisor with some adjustment. Every tax backed out of one inclusive amount has to share a single divisor, and the code already has that divisor for GST. The explanatory comment above gstfinep says cess is not part of it and has its own divisor. I have to rewrite it so it says cess is included and shares the divisor.

There are two places to change in this file: the loop that recalculates existing rows using the CurDis_txt percentage, and the block that adds a new row using the row's own discount. Both need the same two edits, or the two paths will disagree. Other tax calculations elsewhere in the project, such as returns or reports, probably deserve a look for the same pattern, but I am not changing them here. When the cess rate is zero, gstfinep and all the shares stay exactly as before, so lines without cess behave the same. The taxable value is still derived from the three-place rounded tax amounts, so taxable plus taxes still adds back to pp.

A test should check 128 at 9% CGST, 9% SGST and 10% cess through both paths. It should expect 9.000, 9.000, 10.000 and 100.000 taxable. It should check an IGST-plus-cess case the same way. It should check that a zero-cess line such as 118 at 9/9 still gives 9.000 each and 100.000 taxable. It should also apply a discount, from CurDis_txt in one path and Discountperc in the other, to confirm the split is taken from the discounted amount.